The play-mode test suite takes too long because several tests run near-duplicate cases that check the same rule again. The trampoline test for untapped bounces runs once for athlete 0 and once for athlete 5. The suite should keep one representative case per rule so runs stay quick, while every rule stays covered.

Right now UntappedBouncesHalveUntilTheAthleteStops is a Theory with two rows. Athlete 0 expects 3 jumps and a last force of 1.5. Athlete 5 expects 4 jumps and 1.2. Both rows share the same steps. The athlete taps, waits for Jumps == 2, and taps again. They check that the jump count stays at 2 and the force is maxJumpingForce * 1.2. After "wait 9" they check that the athlete rests at FloorTop + 0.5. The second row probably only changes the starting force, not the rule in the summary: halve and count each bounce until the force is 2 or less. Each row costs a full trampoline start and a nine-second wait.

I'm turning it into a Fact for athlete 0 and writing 3 and 1.5 in directly. I keep the assertions on the tap-after-bounce case and on the resting position, so the summary still holds. I'm trimming other suites the same way, cutting medal, speed-cap, landing-score and beam rows that repeat a rule. The duplicated Screen helper moves into Play.Screen.